MessagingCenter message names such as "LANGUAGE_CHANGED", "DISCOUNT_APPLIED" and the Klarna and wishlist notifications are typed as raw strings at each place that sends, subscribes or unsubscribes. Image names like "Obdeno_Check" and "bag_white" are raw strings too. A typo in any of them fails silently: the message never arrives or the image never shows. Every message and image name should come from one shared, compiler-checked definition used throughout the app, with no change in behaviour.

Right now this table page subscribes to the "LANGUAGE_CHANGED" literal on Application and rebuilds the table through OnLanguageChanged. The same literal is repeated in the loyalty view model, in the localization setup and in the sender that pops the tabs to root. If the sender and a subscriber disagree by one character, the compiler accepts it and the subscriber simply stops updating. So I'm replacing the literals with constants on a shared Messages class. The Klarna names stay local and go on KlarnaPayService, since that service probably owns those notifications. Image names move to an Images class, so CreatePerkCell uses Images.OBDENO_CHECK in place of "Obdeno_Check". The constant values must equal the old strings exactly, including case, because any sender I miss in the other files would otherwise stop matching its subscribers.

While I'm in this file I'll have CreateTitleCell, CreateRowCell and CreatePerkCell return their views directly and drop the temporary locals. In the Klarna page the handler parameter gets renamed from srvc to sender, which is what it actually receives. I still have to search the whole project for any leftover message or image literals. A cheap test would assert each constant's value against the old string, and a further test would check that a language-change send still reaches the table rebuild.